The graph's zoom, pan, click-info and zoom-overview behaviour can only be driven through mouse-shaped commands. Every gesture is packed into a MouseInput with button flags or a wheel delta, and the cursor is a NorleFen cursor value. The tests have to fake raw mouse events just to check that zooming and panning work. Pointer input from infra-2 is coming, so this behaviour should be reachable as plain gestures: press, move and release, zoom about a point, and show the whole buffer again. It should not depend on the mouse types, and the tests should check the behaviour directly.

Today the graph tests act as a mouse. The wheel zoom is a WheelScrollEvent carrying a MouseInput with delta 120 at pixel (50, 40). A drag is three MouseEvent calls flagged Down|Left, None and Up|Left. The overview drag uses Down|Primary, Primary and Up|Primary, and the zoom reset is a MouseDoubleClick. The ruler test also asserts NorleFen.Drawing.Cursors.SizeWE on graph.Cursor. So the tests exercise the flag-decoding just as much as the graph logic, and GraphViewModel keeps its ICommand properties, the RelayCommand wiring, the Mouse and Touch types and the Cursors type all inside the same class as the drag, ruler and zoom-rectangle state.

That coupling is the problem. When infra-2's pointer input lands, GraphView's commands will change shape. The interaction logic should not have to move, and the tests should not break because of it. The logic already thinks in terms of a press point, a last point and a drag. Only the entry points are mouse-specific.

I'll split each view model into partial classes. The core class exposes the gestures: Press, Move, Release, Enter, Leave, ZoomAt(point, x factor, y factor) and the existing ResetZoom command. The overview exposes PointerAt(point, pressed, held). The cursor becomes an internal GraphPointer enum whose names match the NorleFen cursors, so the core class no longer references that type. A separate partial, GraphViewModel.Pointer.cs, keeps the public ICommands GraphView binds to and turns them into those calls. Down becomes Press, Up becomes Release, and anything else becomes Move. A wheel delta above zero zooms by 2, otherwise by 0.5, and the y factor stays 1. Double click runs ResetZoom. Touch enter, move and leave map to press, move and release. That partial also derives Cursor from Pointer by parsing its name, and raises the change through a PointerChanged partial method.

I considered adding new pointer commands next to the mouse ones. That would leave two decoders to keep in step. I also considered leaving the tests on the commands, but then they would pin the adapter and not the behaviour. Keeping the view's command surface unchanged means the XAML bindings should still work, though I should check that nothing else reads Cursor as a settable property.

A few mappings need care. For the overview, "held" must be Primary without Up, so a release that carries Primary counts as not held. Down sets "pressed". The Enum.Parse cursor mapping throws if a GraphPointer name has no matching Cursors member, so the enum's names have to be exact. The Pointer setter now notifies on every assignment, not only on a change. That is harmless but noisier. The tests use internal members such as Pointer, ZoomAt and GraphPointer, so the test project probably needs, or already has, access to internals.

In the tests I'll drop the Mouse using and rename the first test now that it zooms about a point rather than using the wheel. The Drag helper will call Press, Move and Release, and the ruler test will call Move and assert GraphPointer.SizeWE. The assertions should stay the same. After the zoom, the visible time is (-0.025, 0.025). The overview outline is (38, 0, 51, 41), and the overview drag leads to (-0.0225, 0.0275). Zoom in and out on the overview still leave ZoomX at 2. After ResetZoom, IsZoomed and the overview's IsVisible are false. A click at the right edge gives "10.00 ms\nA: 10.00 V". IsToolInProgress is true between a press and its release.